Scrolling and redrawing the model comparison trees slowly leaks GDI resources. Each time a name cell or the background is painted, new brushes and fonts are created and never released. The painted cell's appearance is also left holding a temporary font after drawing. Over a long session this can exhaust handles and make drawing fail. Separately, if anything throws while a node click is being handled, the parent window keeps the wait cursor indefinitely. Painting should release everything it creates, and the cursor should always go back to normal once click handling ends, whether or not it fails.

The custom draw handler for the name column fills the cell with a SolidBrush and never disposes it. The background handler does the same with a LinearGradientBrush. Neither brush outlives its method, so both can become using declarations with no change in behaviour. The fonts are harder. In the equal-block branch, equalBlockFont is set up before the merged and deleted checks. Each check can replace it with a new bold-italic font, or a bold-italic-strikeout font, and the previous instance is simply dropped. The final font is then assigned to e.Appearance.Font and stays there. No path ever disposes it.

A plain using block does not fit, because the variable is reassigned in up to two places. Instead I dispose the current equalBlockFont before each reassignment. Before assigning the new font, I save e.Appearance.Font as originalFont. After DrawString I put originalFont back and then dispose the temporary font. Restoring the font matters. Otherwise the appearance would keep a reference to a font I have just disposed, and anything that reads it later would hit a dead handle. Caching the styled fonts in fields would avoid creating them on every paint. But the family and size come from e.Appearance.Font, which can differ per cell, so caching would need invalidation logic. I want to keep this fix focused on the leak.

The no-equal-block branch has one trap. noEqualBlockFont can apparently still be the appearance's own font when the node is not deleted, and I must never dispose that. I therefore guard both the dispose before the strikeout reassignment and the final dispose with a reference comparison against the appearance font. In the equal-block branch I dispose unconditionally. I still need to check the line that initialises equalBlockFont to confirm it always creates a new Font and never aliases e.Appearance.Font. If it can alias, that branch needs the same guard. A node that is both merged and deleted exercises the double-reassignment path, and the first replacement font must be released before the second is created.

For the click handler, the comment already admits that an exception between setting Cursors.WaitCursor and the final reset leaves the wait cursor stuck. I wrap the body after the cursor assignment in try, and move the reset to Cursors.Default into a finally block. The early return above it happens before the cursor is changed, so it is unaffected. I also update the comment to describe the new guarantee. I keep the existing body's indentation rather than reindenting it, so the work stays readable.

For tests, the painting fix is best checked by drawing the tree list repeatedly, for example by scrolling or forcing redraws over many nodes. The GDI object count should stay flat, and cells in every state must still render with bold, italic and strikeout exactly as before. Merged, deleted, merged-and-deleted and plain nodes should all be covered. For the cursor, a test should make something inside the click handling throw, then assert that parent.Cursor is Cursors.Default afterwards.